The report list and the toolbar's report combo do not stay in step. When the current OLAP report changes somewhere else, for example when it is picked in the toolbar's combo or in another report list, the report list control keeps highlighting its old entry. When the list is rebuilt and nothing has been picked in it yet, it does not show the manager's current report either. Each view of the reports should always mark the report the OlapManager treats as current, or users see conflicting selections.

Right now the report list only listens to OlapReportsChanged, which calls FillReportList to rebuild the items. Nothing tells it when the current report changes, so its selection drifts whenever another control switches reports. Inside FillReportList, currentReportName always starts as an empty string. If the list has no selection of its own yet (selectedIndex below zero), the rebuilt list has nothing that points at the manager's current report.

I'll subscribe to the manager's CurrentOlapReportChanged event with a ManagerCurrentReportChanged handler. The subscription goes in the same three places as the existing one: unhook the old manager in the OlapManager setter, hook the new one, and unhook again in Dispose. The handler walks listView.Items and selects the item whose Tag is the event's report. It compares references, since Tag holds the OlapReport itself. It sets Selected only when the item is not already selected. That guard matters: selecting an item probably drives the list's own selection logic, which sets the manager's current report and raises the event again, and the guard stops that loop. I'd rather react to the event than have other controls reach into the list, because the manager is already the shared hub. The toolbar gets the same treatment and calls UpdateReportListIndex from its own handler. In FillReportList, when selectedIndex is negative I seed currentReportName from olapManager.CurrentOlapReport.Name.

Tests should drive the example form. Pick a report in the toolbar combo and check that the list's selected item follows. Select a list item and check that the combo's index follows. Add a report and check that the rebuilt list still marks the current one.